The field that controls the ending turn in `Main` is named `ldurationRotation`. That name suggests a time, but the field holds the degrees of rotation still left to apply. Readers can misread it as seconds or frames. Rename it so it clearly means the remaining rotation, with no change in behaviour.

`ldurationRotation` starts at 180.0f. In the ending branch, the code checks whether it is above 0.0f. If so, it adds 0.25f to the transform's y Euler angle and takes 0.25f off the field. Once it reaches zero, the else branch runs. The comment nearby already says the turn is 0.25 degrees per frame and depends on frame rate. So the value is an angle budget, not a duration, and the name points readers toward seconds. I'm going with `lRotationLeft`. It keeps the file's `l` prefix and says what the number is.

This is a pure rename: same type, same initial value, same comparison and decrement. Behaviour stays the same. I could also move the turn to Time.deltaTime, but that would change how it plays, so I'm leaving it out of this change. The field is private, so its uses should all be in this file. I'll check that no other spot reads the old name. No new test is needed beyond confirming the ending still turns 180 degrees and then reaches the else branch.